Looking up a machine from the pool and reading its transport's server list requires explicit casts to P10Client and TCPTransport at every call site. These casts are noisy and fail only at runtime. Access should be typed, so mismatches surface at compile time and call sites stay clean.

Right now machinePool is indexed by serial and every lookup in GetCreateMirrorSnapshotsStatus, Revalidate and getIPs casts the result to P10Client. In getIPs, client.Transport is also cast to TCPTransport just to reach AServers. That tells me the pool is probably an untyped collection such as a Hashtable, and Transport is declared as a base type. An InvalidCastException would surface only when a lookup runs. I want machinePool declared as a dictionary keyed by serial with P10Client values, and Transport typed so AServers is reachable directly. I prefer that over adding a helper that hides the casts, because a helper would still be unchecked by the compiler.

One edge case to watch: getIPs checks for a null client. A Hashtable indexer returns null for a missing key, but a Dictionary indexer throws. So that path, and the lookup in Revalidate, need a look to confirm they still behave the same. The declarations of machinePool and P10Client.Transport live elsewhere and change alongside this. A test should cover getIPs for a known serial and for an unknown one.